The currency formatting helpers in the UI namespace store each result in a local variable only to return it on the next line. This pads the code without adding meaning. Tidy them so each returns its result directly, with the same output: fixed en-US, whole units, and a leading space when the sign is dropped.

Right now Format builds the string with string.Format using the en-US culture and "{0:C0}", puts it in a local, and returns that local. FormatWithoutCurrencySign calls Format, stores the result, replaces '$' with a space into a second local, and returns that. None of these locals carry a name that says more than the expression does. I'll return the expressions directly and keep the comments. They still hold: the culture is fixed so the device locale doesn't matter, C0 rounds, and the sign turns into a leading space rather than being removed. I'm not switching to trimming or removing the character, because callers may rely on the " 1,235" form.

This is part of a wider naming cleanup. Other files get the same inline-return treatment and clearer variable names. None of it should change behaviour. A test should pin Format(1234.6f) to "$1,235" and FormatWithoutCurrencySign(1234.6f) to " 1,235", with the leading space kept.